The test comments for the machine settings and bucket forms point back to FRM_First with bare numbers, such as "FRM_First.2" and "FRM_First.5". These numbers no longer say anything. They probably come from an older numbering of FRM_First's members, and readers can't find the member they mean. Each reference should name the actual member instead: the list "New" action in one case, the configuration-opening action in the other. That way someone tracing a test back to the start screen code lands in the right place. Test behaviour stays the same.

The tests in this file describe how the start screen leads into FRM_KonfigInstallation. The NewEntry helper's summary says the machine list's "New" opens the machine settings via "FRM_First.2, LoadKonfigInst". The bucket test says the same thing about the bucket list. The dozer test and the rover test say the configuration is opened via "FRM_First.5, LoadKonfigInst". These numeric suffixes can't be found by searching. They are probably left over from a time when FRM_First's handlers had numbered names, and those handlers now seem to be named ListBoxNew and KonfigInstallation. I still need to confirm both names in FRM_First before writing them in.

The fix is only in the comments. "FRM_First.2" becomes "FRM_First.ListBoxNew" in the two places that talk about a list's "New". "FRM_First.5" becomes "FRM_First.KonfigInstallation" in the two places where a machine chosen on the start screen opens the configuration. I'm keeping the "Owner.Member, LoadKonfigInst" shape, so the comments still match each other and the rest of the test suite. Rewriting them as longer prose would lose the quick pointer.

No code path changes here. NewEntry, ChooseOnStartScreen, the Dozer and Rover fixtures, and the tab Stack passed to FRM_KonfigInstallation all stay as they are, so the tests keep pinning down the same behaviour and need no new assertions. The rename itself happens only in this file, so I'll grep for any other "FRM_First.<digit>" references in the tests and in the form code and update them the same way. Leftover numbered references would bring the same confusion back.